The resources debug window no longer compiles. Its transfer button posts an order through the treasury department's empire, and its combo boxes list resource names. Both break because the empire is no longer exposed as the concrete type that carries player controllers, and resource names no longer come out as plain strings. Debug tools need to build again so that testers can grant resources.

In DebugUIWindow_Resources, the transfer handler builds an OrderTransferResource using departmentOfTheTreasury.Empire.Index. It then calls departmentOfTheTreasury.Empire.PlayerControllers.Client.PostOrder. The combo box setup filters resourceDefinitions by the LocationPath of their first location definition and projects r.Name into a string array. In the related edits to other files, the Research debug window keeps its own Empire field, the Empire property now seems to be typed more abstractly, and Name is probably a StaticString. That would explain why PlayerControllers no longer resolves and why Select produces the wrong element type for the string[] Values.

I could copy the Research window and cache an Empire field at setup. But this file only needs PlayerControllers from the empire at one call site, so a direct cast to Empire is the smaller fix. I still need to check that the object behind the treasury's Empire is really an Empire at runtime, or the cast will throw when the button is clicked. For the names, an explicit (string) cast on r.Name should work, assuming StaticString converts that way; I should confirm the operator exists. Index stays as it is. To test, open the window and check that both combo boxes list the same names as before. Then transfer an amount and confirm the order reaches the client controller.